When importing supplier articles, the lookup for the most recent placeholder order number (those starting with "!IMPORT_" plus the current date stamp) probably finds nothing, so new placeholder numbers are not continued from the last one. The lookup should find the latest existing placeholder for that date stamp.

The query against lieferantenartikelstamm filters aBestellnummer with LIKE '!IMPORT_' plus the escaped now value plus " %". That pattern demands a literal space right after the date stamp. The placeholders this importer writes probably have no space there, so the LIKE never matches. drLast.Read() then returns false, and the code falls back to its starting value instead of continuing from the highest existing entry. I still need to check how the numbers are built further down to confirm the exact format.

The smallest fix is to drop the space so the pattern becomes the prefix followed directly by %. I prefer this to changing how the numbers are generated, because that would leave already-stored rows unmatched. The looser pattern also matches any row that shares the prefix. ORDER BY lieferantenartikelstammid DESC LIMIT 1 still picks the newest of those. Note that the underscore in "!IMPORT_" is a LIKE wildcard, and that stays as it is. A test should insert placeholders for the same date stamp and check that the newest one is returned.